When a cache tamper is detected, the next launch is meant to run a full rehash of the content cache. Today that requirement exists only in process memory, so if the game exits or crashes before the next integrity pass, the requirement is lost. The next start then falls back to the normal schedule and may skip the full rehash. The force-full-rehash request should survive a restart and be cleared only once a full pass has actually run.

Right now the tamper-reporting path sets the static `_forceFullRehashNextRun` flag. It does this even when `packId` is blank, so an unattributed tamper still counts. It then queues a `CACHE_TAMPER` security event. The launch-time integrity pass computes `runFullRehash` from two things: that static flag, or `launchCounter % FullRehashLaunchInterval == 0`. After the pass it resets the static flag to false. A static field dies with the process, so a tamper reported late in a session never reaches the next launch. That is the exact case the comment promises to handle.

The trust state that `ManifestVerifier` already loads and saves is the natural place to persist this, since it already holds the launch counter. I'll add a boolean to that model. A small helper will load the trust state, return early if the value already matches, and otherwise set the value and save. The early return avoids rewriting the file on every tamper report or every clean pass. I'll call the helper with true from the tamper path and with false where the static flag is cleared. At launch, `runFullRehash` will OR the persisted value alongside the static flag and the interval check. I'll keep the static flag rather than replace it, so an in-process re-run still sees it without reading from disk.

One wrinkle is that the tamper path has no `overrideRootDir`, so it will write to the default root. Tests that use an override directory probably need a look here. The existing comment notes a race: a tamper reported on another thread can set the flag again before the clear runs. Persisting the clear carries that same ordering issue. A test should check two things. First, a tamper followed by a simulated restart still triggers a full rehash. Second, the persisted flag reads false after a full pass.